The ranking messages (fighting rank query, PVP rank query, fighting rank refresh) still sit in the GARTATRO namespace. Other message files already refer to the LS namespace, and the local-server modules live there too. So these types are split across two namespaces. They should be consolidated under LS, which keeps the message layer consistent and lets LS code use these types without extra qualification.

The file declares CommonRank and three message classes inside namespace GARTATRO. Each one's MessageType() returns a fully qualified GARTATRO.MessageType value, such as MT_QueryFightingRank, MT_QueryPVPRank or MT_RefreshFightingRank. The enum itself lives in LS, and several sibling message files already import LS. So the GARTATRO qualifier is a leftover, and after the rename it would not resolve. I'm moving the namespace declaration to LS and rewriting each qualifier to LS.MessageType. I'm not just dropping the qualifier because the method is itself named MessageType. Inside the class, an unqualified MessageType.X would probably bind to the method group instead of the enum, so the explicit prefix stays.

The same rename has to be applied across the other message files: battle settle, destroy/crazy, sign-in and purchases, notifications. Otherwise references break. UIManager, E_UIRankingTabPage and the event string "EVENT_UI_RANKING_REFRESH" are unchanged. Whether they resolve from LS still needs a look. A compile check is the main test. Beyond that, I'd test that each message's MessageType() still returns the matching enum member and that OnResponse still fires the refresh event with the right tab page.